The boss switches in the Braretra helpers use their own boss names for IDCharacters. Other parts of the game use different names for the same five bosses. Selfie resource lookup and boss-to-level mapping should use one naming scheme that matches how characters are identified everywhere else, which is EVIL per boss. This keeps the selfie prefab paths and the levels 10, 25, 40, 60 and 80 tied to the right boss. It also stops the code from drifting out of step with the rest of the project.

BraretraBijector has two switches on IDCharacters. The first picks a "Dalravo/J1_MrBeenSelfieGO"-style resource path for each boss. The second maps a boss ID to its level number: 10 for Been, 25 for MoonieMan, 40 for VampyMan, 60 for JohnOneEye and 80 for JustyMan. Both switch on names like BeenBoss and MoonieManBoss. Elsewhere the same bosses appear as CHAR_1, MRBEEN, DEVY_MAN, TERRA and others. IDCharacters is being settled into one enum where each boss is its EVIL entry with odd values 1 to 9, followed by its KINDLY twin. FoxyBossPutterView already relies on that layout. So I am switching each case to MR_BEEN_EVIL, MOONIEMAN_EVIL, VAMPY_MAN_EVIL, JOHN_ONE_EYE_EVIL and JUSTY_MAN_EVIL, and leaving the paths, numbers and default branches alone.

I could keep the old names as aliases, but that would preserve the confusion the shared enum is meant to end. The real risk is matching a case to the wrong boss, so each one has to follow the character in its resource path. The KINDLY values, MENTORE, CAGE and NoneCharacter should still fall to the default branches. The storage-key and sharing switches in the Braretra code use the same old names and need the same renaming, as do the other boss switches. A test should check that each EVIL ID maps to the right selfie path and level, and that the level-to-boss mapping in BossBijector round-trips with these numbers.